When two maps are loaded and a POI group such as Petrol is chosen, the second map is filtered using the style ids that were worked out for the first map, or for an earlier inverted request. The map's own matching styles are ignored and the counts come out wrong. Each map, and each include or exclude choice, should get its own correct set of matching style ids.

Today the POI filter lookup keeps its results in a static dictionary, _poiFilterIdsCache, keyed only by the tag string. The existing comment already says this is wrong. The style ids that match a tag come from the given vmap's styles, and the invert flag changes which ones match, yet a second call with the same tag string returns whatever set was stored first. Style ids are numbered per map, so this is a real problem. In the new test fixture the north map has 2 as toilets and 3 as fuel, which probably differs from the town map, so picking Petrol after loading both maps would count the wrong ids.

Dropping the cache would fix it, but the lookup scans the style table, so I would rather keep the cache and key it on the tag string, the VectorMap and the invert flag together, using a value tuple. VectorMap has to hash consistently for this to work; it probably uses reference identity, which is fine as long as each loaded map is one instance. The cache's initialization has to change its type to match. Entries for maps that have been unloaded will stay in memory, which I accept for now. The empty-tag early return is unchanged. The test loads the town and north maps, picks Petrol, runs the counts, and expects the status to end with "north style 3 amenity=fuel: 1".